The reference database view model no longer compiles against the reworked spectroscopy and display code: its namespace import, the category deletion call and the trace-letter formatting all use outdated forms. It should build again and keep working the same way, including the trace letter shown in the load status message.

The view model imports FTSUserInterface.Spectroscopy, calls database.DeleteCategory with a removeReferences argument, and formats the target trace with the one-argument Trace.GetLetterStringFromIndex. The surrounding code has moved. Dialog code now lives under FTSUserInterface.Dialogs and Dialogs.Spectroscopy. The display view enum is now used as DisplayView.Spectrum, and callers such as the color analysis and line search code pass it to GetLetterStringFromIndex explicitly. The DeleteCategory parameter is probably renamed to removeOrphans, which better states that references left without a category are dropped. So this file needs matching updates: swap the using for the two dialog namespaces, rename the named argument, and pass DisplayView.Spectrum when turning traceIndex into a letter. The load-into-trace message is about the spectrum view, so that is the right view to pass.

I don't want to add overloads or aliases that keep the old names alive. That would leave two conventions in the code. Nothing else should change. Deleting a category still only happens for editable categories, because CanRemoveSelectedReference guards it. The database is still saved and the tree selection cleared afterwards. A test should pin down two things. The status message after loading into a trace should show the spectrum-view letter for the index. Deleting a category should still drop its references.